The effect code in ChatWindowUI uses TickWatchingSeconds as a plain number for things that have nothing to do with a watch or tick interval. It sets the speed of a pulse sine, the height of a shadow, and how far children slide in as they fade. The name makes the animation math hard to read. It also ties these visuals to an unrelated setting: if that setting is tuned, the effects change silently. The effects should keep their current look while being decoupled from that value.

Right now TickWatchingSeconds appears in three spots in ChatWindowUI's effect update. It sets the base frequency of the `by` pulse sine, next to the 20f * k term. It is the height passed to FxPlace for oreSh. It is the slide distance in the Translate for the non-banner children, and the comment even calls it "TickWatchingSeconds px below". None of these has anything to do with seconds or watching. Reusing the name only because the value happens to be 10 is misleading, and it is fragile: changing the timing constant would change the pulse rate, the shadow size and the slide-in distance.

I am replacing each use with the literal 10f, and the comment now says 10 px, so behaviour stays exactly the same. I prefer that to adding new named constants. Each number is a one-off tuning value inside hand-tuned animation code that is already full of literals like 38f, 29f and 44f, so inline literals match the style around them. The sibling effect files misuse ReelCellW, EmblemCount, LupinKeep, BagFxGap, BagFxIcon and ReelStep in the same way, and I am treating those the same way there. Afterwards, TickWatchingSeconds itself still needs a look to confirm its real users are untouched. For testing, the rendered frames at fixed times should match before and after: the same pulse, shadow height and child translate values.